Saved user data is never actually encrypted, even though the load path always tries to decrypt it, and the debug flag's meaning is backwards. Saves should be encrypted in normal play and left as plain text only when debugging, and loading should match.

Right now EncryptionUserData and DecryptionUserData only do anything when IS_DUG is true. Even then, they call EncryptUtils.symmetry_Encode or symmetry_Decode and throw the result away, so both always return the input unchanged. The loading code bypasses them and calls symmetry_Decode with ENCRYPTKEY directly. Whatever gets written is plain text, probably, while loading always decodes. That likely makes parsing fail and land in the catch block.

I'm making IS_DUG mean "debug, skip encryption". Both helpers transform the string when the flag is false and assign the result back to usd. The loader goes through DecryptionUserData, so the save and load sides follow the same rule. I'm keeping IS_DUG at false so normal builds encrypt, and I'm rewording its comment so the intent is clear. The save call sites still need a check to confirm they go through EncryptionUserData. A test should round-trip a UserData through both helpers with the flag off and with it on, and confirm that with the flag off the stored string differs from the JSON.